Canceling a speech recognition run does not end cleanly. The session is not reported as stopped, the streaming call stays open, and the task reading responses keeps waiting on the server. Reconnecting or starting a new run also leaves the previous connection and cancellation source behind. Canceling should stop both upload and response reading, release these resources, and signal that the session ended.

Today `_recognitionCts` is recreated for every run, and the old one is never disposed. Connecting creates a new `Channel` and overwrites `_channel` without shutting down the one already there. In the upload loop, `Task.Delay(10, _recognitionCts.Token)` throws as soon as cancellation fires. That bypasses the explicit `IsCancellationRequested` check, so the path that logs "Speech recognition was canceled" rarely runs. Even when that path does run, it returns false without disposing `_streamingCall` or raising `SessionStopped`. The response reader calls `MoveNext(CancellationToken.None)`, so it has no way to notice the cancel.

My plan is to shut down any existing channel before creating a new one, and to dispose the old CTS before linking a new one. I'll drop the token from the delay so cancellation always goes through the loop-top check. In that branch I'll dispose the call and invoke `SessionStopped`. The response loop will pass `_recognitionCts.Token`. I prefer this to handling the delay's exception in the outer catch because it gives one clear cancel path. Passing the token means `MoveNext` can now throw on cancel, so the reader's catch handling still needs a look. The reader reads the field on each iteration, which probably deserves checking against the CTS being replaced and disposed mid-read. Tests should check several things. A mid-upload cancel should return false, raise `SessionStopped` exactly once and dispose the call. The reader should exit. Connecting twice should shut down the first channel.